The static Init for this cache of boxed constants is not safe when two threads call it at once. A second caller can see SemicolonArr set and return before the other tables are filled. Concurrent first use should only return once every table is ready.

At present Init treats SemicolonArr as its "already done" flag but assigns it first. It then fills BoolFalse, BoolTrue, float0, the longIds array and the other tables. A second thread that arrives mid-build sees a non-null SemicolonArr and returns at once. Its later calls to get and similar lookups can then read null or half-filled arrays. Two threads arriving together can also both build the tables, as the existing comment admits.

I am marking Init with MethodImpl Synchronized, so only one thread runs it at a time, and moving the SemicolonArr assignment to the very end. The check uses Volatile.Read and the final store uses Volatile.Write. A reader that sees the flag set then also sees every earlier table write. I chose this over a separate bool or Lazy because callers already use SemicolonArr directly, so it should keep its meaning.

Synchronized on a static method locks the type object, which is probably acceptable here but worth a look. Paths that read SemicolonArr without calling Init still need checking. A test should run many threads calling Init and then get, and assert that no result is null and no table is only partly filled.